In the goalkeeper movement script, the field holding where the keeper is heading is named `myposition`, which reads as the keeper's current position. That is misleading next to `transform.position`. Please rename it so it clearly means a destination. Behaviour should stay exactly the same.

Right now the class keeps `myposition`, sets it to `transform.position` in Start, and overwrites it with the touch point whenever `Input.touchCount` is above zero. The touch point comes from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. Each frame, Update moves the transform toward it with `Vector2.MoveTowards` at 15 units per second scaled by `Time.deltaTime`. So the value is a goal, not the keeper's position. A reader skimming `MoveTowards(transform.position, myposition, ...)` could easily take it as a no-op or a bug. `targetPosition` fits the role and matches the existing `touchPosition`, so I'm choosing that over something like `destination`.

The field is private, so the rename stays inside this class. Still, I should search the project for any reflection, animation or serialized references to `myposition`. I don't expect any, since it isn't public or marked `[SerializeField]`. Nothing about the movement logic changes, so the check is a manual play: the keeper still glides to the touch point and stays put at start.